Removing the session for one CUIT also removes any other session that was created with the same Id. That happens even when the other session belongs to a different CUIT. Since callers choose the Id at login, this can silently log out unrelated users. Removing by CUIT should drop only that CUIT's session and leave every other session in place.

The `RemoveSession` in the session manager keeps sessions whose `Id` differs from the target's. The `Id` comes from the caller at login and is not unique, so targeting one session drops every session that shares its Id. `RemoveSessionByCuit` probably goes through this path, though I still need to confirm that. I'm switching the filter to instance identity rather than matching on Id plus Cuit. The same CUIT could log in twice under one Id, and only reference identity singles out exactly the session passed in. I'm also doing the replacement under the new `SessionsLock`, as the other writers now do.

The existing test can't catch this because it only ever has one session. I'll log in CuitA and CuitB (with a token) under the same Id "rm". Then I'll remove CuitA by CUIT and assert that CuitB still has exactly one session via `SessionsOf`. That helper needs a check that it exists in the test class. Last, `RemoveSessionsById` on "rm" should report removing 1 session, then report none on the second call.